After 行追加 fills the table again, the grid running under Mono keeps showing the old contents, and the new rows appear only after the form is closed and reopened. The added rows should be listed in the grid straight away, so a user can edit and delete them without reopening.

Today the reload paths set dataGridView1.DataSource to null, then clear and refill the same _dtSet. Mono's grid still does not show a refill of the same table, so the test AddEditDelete works around it. It clicks 行追加 three times, closes the form, reopens it with Open, and only then expects rows 1, 2, 3 and the new-row placeholder. That hides the bug the user hits.

I'll bind the grid to a new DataSet on every reload, so Mono sees a different table. Some forms can have the grid sitting on its new-row position when the reload runs. Mono may have added a pending blank row there, so where the grid already has a DataSource I cancel the current edit through BindingContext first. The test should stop reopening the form. It should check the grid on the same form right after the three additions: values 1, 2, 3 then null. Then it types the name and deletes the other two rows.